Some names in the code say the wrong thing. The Admob method `isShowInterBanner` reads like a boolean query, but it actually sets whether interstitials are shown. The `longTime` parameter on the `playAudio` helpers is really a volume scale, not a duration. These names mislead anyone reading or calling the code. Behaviour should stay exactly as it is.

`Admob.isShowInterBanner(bool)` only assigns `isShowInter`, so it is a setter. The `is` prefix makes call sites like the one in `StartController.Start` look like a query whose result is thrown away. I am renaming it to `setShowInterBanner`. Because it is a public static method, every caller has to be updated at the same time. `StartController` is one of them, and I still need to search for others. The `playAudio` helpers in `StartController`, `BackInPlay`, `Click` and `Player` pass their float straight to `AudioSource.PlayOneShot` as the second argument. That argument is a volume scale, so `longTime` suggests a duration that never applies.

The parameter rename only affects each private method. It does not change the mute check on `PlayerPrefs.GetInt("sound") != 1`. No test is needed beyond making sure the project compiles. Interstitial gating and sound playback should behave as they did before.